The cloud app-folder path handed to the file dialogs is built with different separator constants in different screens. The stakeout load/save dialogs use one constant, the coordinate-system import/export uses another. Several other shared constants also have duplicate names. We want one agreed name for each so callers stay consistent and the duplicates can go away.

Right now the stakeout load and save intents build PARAM_CLOUD_APPFOLDER as CommandLineInvoker.CloudClientId plus Common.Slash plus CommandLineInvoker.AppFolder. The coordinate-systems import/export does the same join with Common.PATH_SEPARATOR. Elsewhere, undefined doubles are spelled UndefinedDoubleGeneric, MISSED_VALUE or DOUBLENULL, and the quote markers are SQCR/EQCR. The cloud folder string has to come out identical wherever the dialog receives it, and having several aliases hides whether that holds. I'm moving every caller to Common.DIRSEP, and the other aliases to UNDEFINED_DOUBLE and CODESTART/CODEEND.

The risk is that the old aliases might not have held the same values as the names replacing them. Before this goes in I still need to check in Common that DIRSEP matches what Slash and PATH_SEPARATOR give. Otherwise the cloud path changes and existing app folders won't resolve. The same check applies to the undefined-double sentinels and the quote markers. A grep for the old names should show whether any callers are left before the aliases are dropped. A test should check that the stakeout load and save intents carry exactly CloudClientId, then the separator, then AppFolder, and that this matches the string the coordinate-systems dialogs build.